During play the game writes hint, timer and Spine animation state into the level prefabs rather than into the level that is actually spawned. That state leaks into later plays and replays. Runtime state should live only on the live level instance, and the scripted play-through's hint report should show the real count.

The play-through script prints the hint count from `scene.PoseLevel._countHint`. `PoseLevel` is the prefab reference, not the object in play. Today that works only by accident: the game code reaches through `_prfLevels[_currentLevel]` to set `TimeRemain`, `TimeCount`, `_timeRemain` and the Spine "hint-evil" animation, so the prefab ends up carrying live values. Once those writes go through `_objLevel.GetComponent<Level>()`, the prefab stays clean and this line would print a stale value. So I read from `scene.Game.GetComponentInChildren<Level>()`, the instance under the game object. The same lookup works for `PoseCtrl` on the previous line. This probably assumes a single spawned `Level` under `Game`, and that needs a look.

The tests have to pin down both sides. The instance's `_pnHint` is active while the prefab's is not. The prefab's `TimeCount` stays 0 after going home. The live `SkeletonGraphic` plays "hint-evil" while the prefab's animation state has no current track. The instance's hint count after continuing is 0.